The message connector code needs to use types from the worker's connector service namespace. Bringing that namespace into these files should not break the build or change error handling. Every existing catch block must still catch all .NET exceptions, record or log them as it does today, and rethrow where it rethrows now.

Today this file's catch blocks are written as catch (Exception e). They call SetLastError with either e.ToString() or e.Message and then rethrow with a bare throw. The bare name Exception resolves to System.Exception only because of using System. Once DalsaTix.Core.Worker.ConnectorService is imported here and across the MessageConnector files, that namespace probably also defines a type called Exception, likely a service contract type. The bare name then becomes ambiguous, or worse, binds to the wrong type and silently narrows what the catch handles.

I could add a per-file alias for Exception. Instead I will write System.Exception at each catch site, because it is explicit and stays correct wherever the block is moved. The handler bodies stay as they are, so the logging text and rethrow behaviour do not change. Any other bare use of Exception in these files, such as throw new Exception or typeof, still needs a look. A test should confirm that a failing import still sets the last error and rethrows the original exception.